If a player gives up while a city is still shrinking away, the scale-down animation keeps running after teardown. It then finishes its callback on a city that has been cleaned up, and the editor's neutral cities come back broken. Giving up mid-removal should leave the editor's cities whole, with their neutral visuals showing.

Right now Remove starts a DOScale to zero on m_cityObject, with Ease.InCirc and RemoveComplete as its OnComplete callback. It never stores the returned tweener. Teardown already calls KillTween on the spawn tweens (player city, neutral node, upgrade) and then sets m_baseObject to null. The removal tween is out of its reach, so it survives the teardown. It still scales the object and later fires RemoveComplete on a city the editor is reusing. That is probably what leaves the neutral state object inactive.

I'll keep the removal tween in a field next to the others and kill it in the same teardown block through the same KillTween(ref …) helper. That matches how the spawn tweens are handled. The alternative would be guarding inside RemoveComplete, but that would leave the scale tween running. The test has a city set to neutral owner and the player gives up about 0.1s into the fall. It then asserts that every neutral city in Field.CityList has its NeutralStateObject active.